Servers that ran the old ReportBug plugin have their reports in savedreports/BugReports.json under the server root, but the core cannot import them from there. It can only parse text that something else has already read. An import should find that file on its own. A server that never had the file should simply get nothing to import, not an error. Imported reports must also use the same status and sender values as the rest of the bug system, so they display and survive loading like any other report.

Today ParseReportBug takes the file's text, a current time and a zone. It skips entries with an invalid steam id or an empty cleaned comment. A report is open if it was created at most 30 days before now and closed otherwise. Each thread gets two messages: the player's text, then a "migration" note. The status and sender values come from BugRecord.New/Closed and BugMessage.Player/System. Nothing reads the file from disk, so every caller would have to build the path and handle a missing file itself.

I want one public entry that takes the server root and combines it with savedreports and BugReports.json. If the file is absent, it returns an empty list instead of throwing. Otherwise it reads the whole text and passes it to ParseReportBug, with the current Unix time and ReportBugZone(). At the same time the parser must use the shared constants: BugStatuses.Open/Closed for status and BugMessageKind for senders. The core notes that BugsFile.Repair keeps only BugMessageKind senders, so a note marked with the old System value would probably be dropped on the next load. I will mark it BugMessageKind.Evlatia. Unread stays 1 for open imports and 0 for closed ones, now checked against BugStatuses.Open.

A test should pin down four things. A root without the file yields an empty list. A recent entry imports as open with unread 1, and an older one as closed with unread 0. The migration note keeps its sender after a save and load. Other uses of the old BugRecord and BugMessage constants still need a look.